The in-game result panel still depends on the ThunderEventLogger namespaces. These are being dropped from the project, so the file must no longer import them. Also, callers of the scenario/tutorial result setup should not have to supply a battle result when they have none.

Ingame_Result imports ThunderEventLogger and ThunderEventLogger.Wrappers. That logging package is going away, so these using directives have to go or the file will not compile. Before removing them I need to confirm nothing left in this class still refers to types from those namespaces. Any remaining logging calls would probably need removing or rerouting. Other files that import the logger probably need the same treatment, and I still need to check them.

SetResultSenario(bool isSuccess, bool isBattleTraining, BattleResult battleResult) covers tutorials too, and some callers likely have no BattleResult to pass. Making battleResult an optional parameter that defaults to null means existing three-argument calls keep working unchanged. The alternative, a separate overload, would duplicate the signature for no gain. Because of the null default, every place in the method body that reads battleResult must tolerate null. A test should call SetResultSenario with and without a battle result, for both the success and failure paths, and check that neither call throws.